When I read the screen time for one screen and then for another, a read that gets no answer or a reply that cannot be parsed still shows the previous screen's time. Because that read still counts as a success, the backup sender is never tried. A failed read should show nothing and fall back to the backup.

Today `textBox_ScreenTime.Tag` is the success mark. A successful read sets it, and the check near the top only reads the backup sender for the current port when `Tag` is null and `_senderRedundancyDic` has an entry. The code clears `Tag` only on a failure it explicitly notices. A request that never answers, or a reply that does not parse, can leave both the old `Text` and the old `Tag` in place. The next screen then shows stale data and counts as read.

I could reset both values in every failure branch, but an unanswered request probably has no branch to hook into. Instead I clear `Text` and `Tag` on the UI thread just before the read starts on the pool thread. Only a real success can set them again. I also need to update the comment near the backup check to match. A test should do a good read on one port, then a read with no reply on another port. It should then check that the box is empty and that the backup read runs when a redundancy entry exists.